The agreement dialog shown at startup for the default player name cannot actually be accepted. Its info panel and the buttons that swap to it and back are not attached to the dialog, and tapping OK stores nothing, so the agreement keeps reappearing. The dialog should include its info panel with working swap buttons, and tapping its OK should record acceptance so the next start shows no agreement.

Right now the dialog camera's prefab list registers the "AgreementDialog" as a bare MessageGirl02Dialog asset, the same way the plain message dialog is registered. Nothing attaches a WhatsNewController to it. The startup test only gets the agreement/close swap behaviour by building a separate WhatsNewController on its own, and it has to write the AGREEMENT pref by hand to see the dialog suppressed. WhatsNewController's Start wires only the agreement and close buttons, so OK does nothing lasting.

I'll build the agreement prefab with Host.Prefab and a setup callback. That callback creates a WhatsNewController under the agreement's transform. It puts agreementButton under the controller's dialog and closeButton under dialogInfo, and it points the controller's okButton at the agreement's own okButton. WhatsNewController then combines a handler onto okButton that sets and saves PlayerPrefsKeys.AGREEMENT. Because it uses Delegate.Combine, the dialog's existing OK handling stays in place. The test should show no dialog for a non-default name, and it should show the agreement for "PLAYER" with the expected priority and z. It should fetch the controller from the agreement's children and check that the panels swap. After OK is tapped, a restart should show nothing. The rating-reward flow in Program, which probably raced with the agreement dialog, should wait specifically for a BonusDialog.